When work mode stops while one of the two identification queries is waiting for a reply, the query crashes with a NullReferenceException instead of returning an empty string. It should return an empty string in that case too, the same as it does for a failed reply.

Two methods in this class send a query ("0\t1\t" and "0\t0\t") through Send with RepeatCount.Three. When Status is 0 and the frame has at least 4 fields, they return AsString(2). Any other reply gives an empty string, and an IOException is caught. The existing comment already notes the gap. Send returns null if work mode stops during the wait, and then FrIfRequest.Status is read from a null reference. The resulting NullReferenceException is not caught here, so it escapes to the caller.

I'll put a null check at the front of each existing condition so that short-circuiting skips the Status read. Both methods then fall through to the same empty-string path as a nonzero status or a short frame. I prefer this to catching NullReferenceException, because a broad catch would also hide real bugs. Changing Send itself would affect its other callers, and those still need a look. I'll update the comment to say the null case also returns an empty string. A test should stop work mode during the wait, or stub Send to return null, and check that each method returns an empty string without throwing. It should also confirm that a normal four-field reply still returns field 2.